On the title screen, the shop button stays in its selected state after the shop sends the player to its coins section. It should hand the selection back once the shop is left that way, so the title doesn't keep showing the shop as open.

The title-screen test already covers opening the shop. Clicking shopButton brings up a ShopMenuScreen and turns on shopSelectedState. What the title probably lacks is any reaction when the shop leaves for a currency section, as GoToCurrencySection with CurrencySection.Coins does. The title probably only clears that state on its own button clicks or on a plain close, so the highlight lingers. The fix belongs where the title learns the shop is being left, not in each section jump.

Other work lands at the same time, including purchase failure and cancel now answering only the button whose purchase is in progress, but none of it touches this highlight. The test goes into the existing title flow. After the shop opens and the selected state is asserted on, it calls GoToCurrencySection for coins on the found ShopMenuScreen and asserts shopSelectedState is inactive. It then continues to the play button as before, so the rest of the flow still runs after the shop has been left this way.